Solving Ax = b through the SVD pseudo-inverse only gives correct results when A is square. A tall 3×2 system should return the least-squares solution, and a wide 2×3 system should return the minimum-norm solution. Both cases need regression tests.

Right now the inverted sigma matrix is allocated Leng by Leng, and the inversion loop runs to Leng. D then goes into MultiplyMatrix as a square RowD×RowD block between V (ColA×ColA) and U (RowA×RowA). That only lines up when rows equal columns. For a non-square A, the pseudo-inverse needs Σ⁺ to be Column×Row, so that V·Σ⁺·Uᵀ comes out ColA×RowA. Only the first min(Row, Column) diagonal entries are singular values that can be inverted. Zeros stay at default(T), so rank deficiency still avoids division by zero.

I'll allocate MatrixSigmaPrimeSigma as Column×Row and bound the loop by Math.Min(Row, Column). The dimensions passed to both MultiplyMatrix calls must match: V·D is ColA by RowA, and times U stays ColA by RowA. The CombineMatrix entry for D also has to report ColA×RowA, or the displayed steps will be wrong. I still need to check how U's orientation is built, to be sure it is used as Uᵀ. For tests, I'll fit a line through three points, which is a 3×2 system with answer roughly 0.67 and 0.5. I'll also add an underdetermined 2×3 system whose shortest solution is 0, 1, 1.